The stage managers don't agree on how to name the game-status values. Stage016 and Stage017 use STATUS_GAME_PLAYING and STATUS_GAME_ENDED, Stage020 uses a GameStatus enum, and Stage018 and Stage019 use GAME_STATUS_RUN_GAME and GAME_STATUS_ZOOM_IN. The ZOOM_IN name is misleading in Stage018 and Stage019, because there it means "the door is open and touching the exit ends the stage." All stages should use one shared pair of names for "playing" and "exit reachable," so the stage logic reads and behaves the same everywhere.

In Stage019, process() polls the first five inventory slots for a lit match, but only while myGameStatus equals GAME_STATUS_RUN_GAME. The story branch of the touch handler also runs in that state: taking the matchbox, with the inner box opening 1.5 seconds later. So does slashTrigger's monster check. openDoorDone switches to GAME_STATUS_ZOOM_IN and re-enables touch, and in that state touching myExitTouchObj while not zoomed calls goToExitAndEndGame. So ZOOM_IN really means "can end," and it has nothing to do with camera zoom. Other stages express the same two phases with different names or an enum. A reader can't tell they share one state machine, and a stage that compares the wrong constant would quietly never advance.

Here I rename RUN_GAME to GAME_STATUS_START and ZOOM_IN to GAME_STATUS_CAN_END. The sibling stages move to the same pair, so the base StageManager probably needs a look to confirm it defines these. Where the old names or enum lived, they probably need to be dropped too, once nothing compiles against them. Keeping local aliases would preserve the confusion, so I'm not doing that. The mapping must be exact: every playing check goes to START, and every exit check and the openDoorDone assignment go to CAN_END. Stage018's water-sound loop accepts both states, so both need swapping there. A test should walk Stage019 from start through slashing the monster and opening the door, then verify that the exit works only after openDoorDone and that the match check stops once play moves past the start state.